The monthly income report (FIN264) fails to render its header when the facility name or the logged-in user's name contains an apostrophe, such as "St. Mary's Clinic" or "O'Brien". Users at such facilities cannot run or print the report. The facility and username fields should show the names exactly as they are, apostrophes included, without breaking the report. Nothing else about the report should change.

Before showing the report, the form sets several Crystal formula fields by hand. For fldFacility and fldUsername it wraps OrgUnitName and UserName from the cached SecurityContext in single quotes, so the formula text is a Crystal string literal. When the name contains an apostrophe, that quote ends the literal early and the formula is invalid. That is why the report breaks for these names. fldReportName and fldReportNum are fixed strings with no apostrophes, so they can stay as they are.

Crystal's formula language escapes a single quote inside a single-quoted string by doubling it. So I'll double every apostrophe in the two names before wrapping them. The quoting style and field assignments stay the same. I could switch to double-quoted literals, but a name with a double quote would then break in the same way, so escaping the character we actually use is the right fix. Another option is to pass the values as report parameters. That would mean editing the RptNAMICorrection definition, which is more than this needs.

One edge case: concatenating a null name today just gives an empty literal, but calling Replace on a null name would throw. Since the formula already relies on these properties, I expect they are always set once the user is signed in, but I'll check that. Other report forms probably build formulas the same way and may need the same escaping. A test should render the report with a facility name and a username that each contain an apostrophe, and check that the header shows them unchanged. It should also check that names without apostrophes still render as before.